A tenant calling GetResourceTemplateById can get any resource template back just by knowing its id, even one that belongs to another tenant's subscription. The lookup should only return templates visible to the caller's subscription, and return nothing for ids that belong elsewhere.

Right now the tenant controller's GetResourceTemplateById takes only resourceTemplateId and calls dataContext.GetResourceTemplate on it. Nothing ties the result to the caller's subscription, so an id from another tenant comes straight back wrapped in a ResourceTemplateInfo. I'll have the action take a subscriptionId and look the template up through GetAllTenantResourceTemplates(subscriptionId), then pick the matching Id with FirstOrDefault. I'm reusing the existing tenant-scoped listing rather than adding a new filtered single-row query. That keeps one definition of which templates a subscription can see, even though it loads the whole list.

When nothing matches, FirstOrDefault yields null and that goes into the ResourceTemplateInfo constructor. I still need to check that the constructor copes with null, because the test expects the response itself to read as null. Callers of this endpoint, probably the tenant client or portal, have to start passing subscriptionId. The test should create templates under two subscriptions, confirm the caller's own template comes back by name, and confirm the other tenant's id yields null.